Screen tests create a fresh main window for every test and close it afterwards, and FrameTests builds and closes its own as well. This makes the suite slow, and it leaves screen tests unable to share one signed-in main window. The goal is one main window for the whole screen collection, with the screens each test opens closed after that test, and FrameTests following the same shared setup.

FrameTests sits in the "Screens" collection on its own attribute. Its permission test builds a MainForm, opens "在产品备份表" through Ui.Open, checks that btnSearch is disabled and tsbtnAdaptive is enabled, then closes main in the finally block and clears FunctionData and UserRightData. The ScreenTests base class does much the same: every test gets a new MainForm that it closes on dispose. I am moving the main window into ScreenFixture, which opens it once after SignIn and closes it before the host. ScreenTests.Main then just returns that shared form. Its Dispose closes each MdiChild through Ui.Answer with DialogResult.No, so that a close prompt cannot hang the run.

FrameTests now derives from ScreenTests, uses Main, and stops closing the window itself. It picks up the collection attribute from the base class. The finally block still has to clear FunctionData and UserRightData, because those rights probably stay on the shared user into the next test. The test should still pin down the same enablement, but against the shared window.